The CLSS central-station report form opens with a blank project label, because it never learns which project file is currently open. Its captions also never get their text when the form loads. The form should show the name of the currently exported project and its proper texts as soon as it appears. It also has to build against the relocated auth-management namespace without the Customer type being ambiguous, so the CLSS sign-in and report flow works end to end.

Right now `_filePath` starts as `string.Empty`, and the load handler sets `LblProjectValue.Text` from `Path.GetFileName(_filePath)`. Unless something assigns the path later, the label always comes out empty. The application already keeps the current export path on `Shared.ExportFilePath`, so I'll seed the field from it rather than add a setter that every caller would have to remember. The load handler also goes straight to the label and `FillReportTypeComboBox` without ever calling `SetUIText()`, so the captions keep their designer defaults. I'll call it first, inside the existing try, so the report-type list and project label are filled after the texts are in place. One thing to check is whether `Shared.ExportFilePath` can be null when no project is open. `Path.GetFileName` returns null for null, which the label should tolerate, but it still needs a look.

The imports need work as well. The auth classes now live in `PS_Tools.AuthManagement`, so the old `Honeywell.Zenvefen.PS_Tools.AuthManagement` using has to go. The Panel namespace and the Licensing models both define `Customer`, so I'll alias `Customer` to the Licensing model rather than fully qualifying every use. I'll also drop the usings this form no longer needs. A test should build the form, run its load, and assert that the project label equals the file name of the configured export path.